In the prepay list, when the address already carries a two-digit selectedIndex (for example 12), each row's select link points to the wrong row, so clicking the third row selects some other row or none. Following any row's link should select exactly that row, whatever index the address held.

In the grid's row binding, each hlkSelect link is built by rewriting the current query string with Regex("selectedIndex=.+?"). The lazy ".+?" takes only one character after the equals sign. With selectedIndex=12, only "selectedIndex=1" is replaced, and the leftover "2" stays behind, so row 2 gets "selectedIndex=22". The pageIndex rewrite on the first page uses the same pattern and has the same flaw once the value has more than one digit. I will match "\d+" in both patterns. A greedy ".+" would not work, because it would also swallow the rest of the query string after an "&". Digits alone cover the value whether it sits at the end of the string or before another parameter.

The existing test already follows the third row's link from a fresh list. I will extend it to open the list with "M001&selectedIndex=12", read the hlkSelect_2 href, HTML-decode it the way a browser does, follow it, and assert that the selected rows are exactly "115_26_1_0_0". That checks that the two-digit value is fully replaced.